The SPA06 statistics query form no longer matches the current SOLRIFEN.UI.UserControls library. Its filter controls still use the old edit-mode value AddAndModify, and the year, begin-date and end-date pickers still use the old Date validation type. These settings need to use the library's current values so the form builds against the library and behaves the same way as the other query screens being brought up to date. Every filter (category, year, date range, quantity/amount/total checkboxes, area, display mode, data type, distributor, class, promotion list) should stay editable. Date inputs should still be validated as dates.

The designer code for this query form sets `EditMode = ControlEditMode.AddAndModify` on every filter control. That covers cobQueryType, dtcYear, dtcBegin, dtcEnd1, the three checkboxes cbQty1, cbAmt1 and cbOnlyTotal1, the combos cobQueryArea1, cobDisplayMode1, cobDataType1 and cobSalPromt1, and the selectors qsDisDrl1 and qsClass1. The three date pickers also carry `validType = ValidType.Date`. All of these are enum members of SOLRIFEN.UI.UserControls. Other designer files moving in the same effort use different old names: `Edit`, `Update`, `WithOutChinses`, and an explicit `((uint)(0u))` for ErroCode. They are all converging on one set: `ControlEditMode.AnyEdit`, `ValidType.DateTimeValidate` for date controls, `ValidType.DefaultValidate` for plain text, and a bare `0` for ErroCode. So the library's vocabulary is what changed, and this form needs to follow it.

I could keep the old names alive with aliases in the library instead of touching each form. I don't want that. It would leave two spellings for the same idea, the designer would keep writing the stale ones, and the next person would not know which is current. Editing the serialized property values directly keeps each form honest about what it asks for. It also matches how the sibling forms are being handled.

The one judgment call is the edit-mode mapping. AddAndModify, Edit and Update all become AnyEdit. These are filter inputs on a query panel, not bound record fields. The user must be able to change them whatever state the form's toolbar is in, so "editable in any mode" is the intent. I still need to look at how the library's base control turns EditMode into Enabled or ReadOnly. That confirms AnyEdit really leaves them enabled in the initial browse state and nothing becomes grey. DisplayOnly stays false on all of them, so that flag does not interfere.

For validation, Date becomes DateTimeValidate on dtcYear, dtcBegin and dtcEnd1. dtcYear is unusual: it uses `CustomFormat = "yyyy"` with `ShowUpDown = true`. If the new validator parses the displayed text rather than the picker's Value, a bare year could fail, so that path needs a look. dtcBegin and dtcEnd1 use `DateTimePickerFormat.Long` and should be unaffected. This form's ErroCode lines are already plain `0`, so nothing changes there. Labels, LanguageColumn, sizes and tab indexes all stay as they are.

Beyond this form, I need to search the solution for any remaining `ControlEditMode.AddAndModify`, `.Edit`, `.Update` and `ValidType.Date` or `.WithOutChinses` references, including code-behind that might set or compare EditMode at runtime. Any code that switches on the old members would break or silently take a different branch. I should also reopen the form in the designer afterward, because it may reserialize properties and reintroduce noise.

For verification, the project must build cleanly against the current library. Opening the form should show every filter enabled and editable straight away. Entering an end date before the begin date, or clearing a date, should still trigger the same error display as before. The year picker should accept and report a year without tripping validation. Running a query with each combination of the checkboxes and combos should return results as it does today.